The shift manager's API is hard to read. `CurrentShift` is the name of a method that hands back both a shift's start time and its shift number through output arguments. The same name is also used for the plain current-shift-number value on `Shifts`. Callers such as the tag manager should use clearer, descriptive names. Tag serial numbering and the overlapping-shift error must behave exactly as before.

In the tag manager, the serial-number routine calls `mShiftMgr.CurrentShift` whenever `IsPastCurrentShift` reports a new shift. That call refreshes `CurStartShiftDateTime` and `CurShiftNum`, and `CurSerialNumber` is then reset to 0. `IsPastCurrentShift` calls a two-argument form of `CurrentShift` that fills in only the start date. It throws `ArgumentOutOfRangeException` if that start is earlier than the last recorded one. Otherwise it returns whether the start is later. The shift manager is being renamed so the method says what it produces. The related members on `Shifts` used by the form also get new names: the current shift number and the next start time.

I move every call in this class to the renamed method. Rather than keep a two-argument overload just for the start-date lookups, I use one three-argument signature everywhere. I pass 0 for the shift-number argument where I don't need it. Visual Basic accepts a literal there and discards the output. I still need to check that no other caller relies on the old two-argument form. The logic, comparisons and exception text stay as they are. A test should confirm that the first tag after a shift boundary gets serial 1. It should also confirm that an earlier calculated shift start still raises the same exception.